Nothing tests what Main does when it gets a bad command line: a missing product name, a non-numeric product id, or a product that cannot be initialised. Each case should show its own error message to the user, and tests should check that this keeps working.

Today the helper in ProgramRun builds a full argument string with a response pipe, then reaches Program.Main through reflection with BindingFlags.NonPublic | BindingFlags.Static. It reads four bytes back from the pipe as a Result. That reflection call sits inline and is tied to the pipe setup, so a new test that only wants to start Main with arbitrary arguments would have to copy it. A bad start probably never writes to the pipe at all, so the existing pipe-based path cannot check it.

I'll move the call into a public static InvokeMain(string args) and have the existing path use it, so its behaviour stays the same. The new theory calls it directly. A WinForms timer looks for Mono's MessageBoxForm, reads its private msgbox_text field, and closes the box so Main can return. Splitting on ' ' is kept, which means arguments cannot contain spaces. The test should assert the exact text for each of the three bad inputs.